The logic that collects every visible element across all UI documents is written out twice: once where buttons are found by name or text, and again where a field is located by its label before a value is set on it. The two copies can drift apart. If one is changed, for example to skip certain elements, the other will quietly behave differently. I want a single place that defines which elements count as visible, with behaviour unchanged.

Right now `Find` and the field-setting code each build the same chain. They take `Documents()`, flatten each root through `Visible(root, 0)`, and project the tuples to their `element`. `Find` then filters by `enabledInHierarchy` and tries three matching passes in turn: exact name or trimmed text, then prefix, then substring. The field setter does not check enabled state. It takes the first element that is a `BaseField<float>` or `BaseField<string>` with a matching label, or whose name matches. The duplication is the only problem. Any tweak to what counts as visible has to be made twice, and it is easy to forget the second site.

I'll add a small static helper, `VisibleElements()`, that returns that projected sequence, and have both sites call it. I'm not moving the enabled filter into the helper, because the field path never applied it, and folding it in would change which fields can be set. Since `Visible` yields lazily and each caller enumerates once, a helper returning `IEnumerable` keeps the same evaluation behaviour. No other code needs touching. A test should check that `Find` still prefers an exact name over a prefix match and skips disabled elements, and that setting a float or string field by label still works. Probably also check that setting a disabled field still works, to pin down the unchanged filter difference.